The battle test fixture carries its own copy of the "fresh world" reset: the engine host reset, the GlobalManager singleton flag, the global manager reference and a temporary persistent-data folder. This duplicates setup that other tests already do. The battle tests should get a clean world the same way the data tests do, so the two cannot drift apart.

Right now `Battle` resets the world by hand. It calls `EngineHost.Reset()`. It uses reflection to set the private static `instanced` field on `GlobalManager` back to false. It nulls `TOEMonoBehavior.GLOBAL_MANAGER`. It points `EngineHost.PersistentDataPath` at a new temporary "battletests" directory with a GUID in its name. `DataTests` already has a `NewWorld` helper that probably does this same reset. Keeping a second copy here means any new static that needs clearing has to be remembered in both places.

I'll replace those four steps with a call to `DataTests.NewWorld()`. I keep the battle-specific resets as they are: `currentModal`, `isGamePaused`, `BattleFieldLogic.instance`, prefab registration and the scene builder. I still need to check that `NewWorld` is accessible from this class. I also need to check that it really gives each run its own persistent-data path. If so, the `System.IO` and `System.Reflection` imports are no longer needed here. The existing battle tests should still pass when run back to back, which confirms that no state leaks between them.